The test that checks each built-in experience manager runs its first lines expects the wrong output for the "builtin_test" and "replay" modes. The expectations should match what those managers now actually produce, so the test verifies real behaviour and stops failing or misleading.

BuiltInExperienceManagersRunTheirFirstLines expects "SUCCEEDED</color> CreatePlace(Test, Test)" for both "builtin_test" and "replay". The console experience manager behind "builtin_test" now issues SetCameraMode(focus) in its start sequence, where it used to issue SetCameraMode(object). That makes it the natural marker of a successful start, so the "builtin_test" expectation should name SetCameraMode(focus). The replay manager reading replay.log now bounds-checks index against entries.Count before looking ahead for "Player arrived" or "Player stopped". Before, the scan could run past the last entry when a walk was never closed. With the check in place, replay reaches the end of the log, so the expected marker is its completion narration, SetNarration('Log Replay Completed').

I leave the "builtin" and "test" rows alone. Nothing suggests their first lines change, though "test" probably still needs a look, since Test's console handling also changes. For the replay row I add a short comment that the log ends with a walk that never finishes. What the test must pin down is that replay gets through that unfinished walk to completion, not just that some early action succeeds.